The spotlight script keeps its current rotation in a one-letter field, `d`, which says nothing about what it holds. Anyone reading or tuning the script has to work out what it means. The field should be renamed so its purpose is obvious, with no change in how the spotlight moves.

In `EnvironmentSpotlight`, the private float `d` holds the spotlight's current Z rotation. Each `Update`, once a target is set, it is moved toward `newAngle` by `Mathf.MoveTowards` at `rate * Time.deltaTime`. It is then applied through `Quaternion.Euler(0, 0, d)` to `localRotation`. The name hides that this is persistent, smoothed state, separate from the per-frame `angle` and `newAngle` values. I'm renaming it to `currentAngle`, which matches the naming around it and makes the MoveTowards call read naturally. The same cleanup is going on elsewhere, such as the `hsCopy` and `gamegameEntityTarget` renames and `GetTimer3PlaytimeCountUp` becoming `GetPlaytimeCountUp`.

The field is private and its starting value of 0 stays the same. Nothing outside the class can reference it, and Unity does not serialize private fields by default, so no scene data is lost. The only places to update are the declaration and the three uses in `Update`. No new test is needed. A quick play check should show the same spotlight sweep and the same limit from `maxAngle` as before.